The private-time toggle and the logout path write event names, the application title and the 30-minute reminder interval as inline literals. These values are meant to be defined once for the whole app, and copies kept here can drift from what the rest of the app stores and reads. These paths should use the app's shared definitions. Logged events, their source label and the reminder timing should stay exactly as they are today.

Today, turning private time on stops logging and builds the message "Private time started". It then creates a repeating reminder timer with an interval of 30 * 60 * 1000 ms and starts it. Turning private time off restarts logging and uses "Private time stopped". Both then insert a LogEventModel with the source "Quavoto APP". Separately, when addLogOutEvent is true, the code logs "Logout" with that same source. Every one of these values is an inline literal. So any code that later filters or reports on these event names depends on the strings being typed identically wherever they appear. The interval is also written as arithmetic with a comment explaining it.

I want these paths to refer to the central Consts class: Consts.EVENT_NAMES.PRIVATE_TIME_START, PRIVATE_TIME_STOP and LOGOUT for the names, Consts.APP_TITLE for the source, and Consts.PRIVATE_TIME_REMINDER for the timer. I can then shorten the comment to just state the intent. I am not touching any other file, so these members probably already exist. I still need to confirm that each one exists, and that its value matches the current literal character for character. If a value differs, new rows would stop matching events already stored in the database. PRIVATE_TIME_REMINDER also has to be in milliseconds, the same unit SetNewTimer receives today, or the reminder would fire at the wrong rate. A test should pin down the event name and source inserted on start, on stop and on logout, and that the reminder timer uses the 30-minute interval.